The archive helper no longer builds against the reworked archive and DTO types. The archive service's open check now answers in the archive's own domain type, while the helper's report look-up still compares and returns the service-level open status. Several exam file type names were also renamed (event, FFT and EEG trace files). The helper should compile again and behave as before. In particular, a report file that is not present must still be brought online and checked a second time, and events, FFT and EEG trace files must still be created as the right type.

In the report look-up, the helper takes the result of ArchiveService.CanOpen for the exam file, compares it with ExamFileCanOpenDto.FileNotPresent, and returns it unless the file is missing. If it is missing, it calls MakeReportOnline and asks again. CanOpen is now declared to return Domain.Archive.Types.ExamFileCanOpen, so the variable no longer has the DTO type and the comparison and return stop compiling. The exam file type members EventFile, FFTFile and EEGTrace are gone. The helper has to use EventsFile, Fft and EegTrace in CreateEventsFile, CreateFftFile and CreateEegTraceExam, and also in the switch that routes EegTrace to CreateExamFileAndExam. Any other fileTypeId still falls to the default branch and returns false.

To convert the status I cast the archive value to ExamFileCanOpenDto at both CanOpen calls. The DTO enum says it holds the archive values in the same order, with NoReport appended for report look-ups. A plain cast therefore keeps each meaning: FileNotPresent maps to FileNotPresent, and Yes, AlreadyUsedBy and the others pass through as before. A switch-based mapping would survive a reorder, but it would duplicate a correspondence the enums already promise. I prefer to keep the conversion at the call site and guard the order with a test. NoReport has no archive counterpart, so the cast can never produce it.

The cast is only as sound as that ordering. A test should check, for every archive ExamFileCanOpen value, that the cast gives the DTO member with the same name. FileNotPresent matters most, because it alone triggers MakeReportOnline and the second check. A second test should confirm that CreateEegTraceExam still reaches CreateExamFileAndExam with EegTrace. Other callers of CanOpen, or of the renamed type members, probably need the same treatment and still need a look.